The PvP screen shows nothing from the server today. It does not show the player's rank and score or the opponents offered, so a duel cannot be started from it. After a duel, the screen does not show the new score. The screen should list what the last server reply says, let the player pick an opponent to fight, and refresh after each duel.

Right now PvpState.Reset is empty. Whatever messages arrive with STATE_PVP are ignored, and the callers in MainUIHandler switch to STATE_PVP without passing on the ShooterResponse they just got. The reply's user and EnemyList never reach the screen. I'll have the callers pass the response along. Reset then dispatches on the message type with ShooterMessageHelper.OnType, stores a ShooterResponse on the PvpAdapter component, and calls adapter.Reset to fill the labels. The adapter returns early on a null response or user, so a plain re-entry without a reply still works.

Coming back from a duel probably arrives with a MissionInfo. I won't show stale numbers in that case. Instead I go through STATE_NET with RefreshUser, and the callback re-enters STATE_PVP with the fresh reply and runs CheckReward, the same as the refresh button does. Tests should pin these things down: tapping an opponent starts a duel against that exact user, a restart still shows the same player, and the third opponent slot is filled.